Some stage-screen tests assert more than their scenario is about. They compare the stage that Stages reports as current, check whether an item row's tick is shown, and read the UFO's level straight from Player. This ties them to internals. Each test should pin only the outcome its scenario names, and where the player can see the result, the test should read it from the screen.

Several StageSceneTests end with checks on singleton state that the scenario does not need. The ready-menu test already asserts the stage name, level and mission text, then also checks that Stages' GetCurrent is the same object as GetStage(2). The level-tap test asserts that the menu stack is Menu_Universe then Menu_Stage, then also checks that the current stage's ID is 1. The purchase test asserts that Menu_PurchaseItem appears and that SUBTRUCT_COLOR is not in use, and in between checks that Item1's Check is hidden. The UFO test sees "Not enough stars." and a failed tap on Set, then reads GetUFO(0).Level from Player.

I'll drop the stage-current checks and the Check-mark check. What stays already states what each test is about, and these extra checks lean on how current-stage tracking and the tick are kept. I keep the IsUse assertion, since "not in use" is the outcome the purchase test exists for. For the UFO, the outcome does matter, so I don't drop it. I move it to what the player sees instead: Menu_UFO/Info/Speed/Now still reads 10 after the refused upgrade. That readout probably tracks the level, but I still need to confirm that 10 is the level-1 speed in the data. The tests to rerun are these four, to see them pass as trimmed.